The generated SDT serialization methods all do the same thing: serialize to a memory stream with the given default namespace, then read the stream back as a string. Yet each copy names its locals differently. Names like ms, memStream, TempMemoryStream and xmlSerializerNamespaces vary from file to file. That makes the copies hard to compare and review side by side. I want one consistent naming across them, with behaviour unchanged.

Right now this method builds an XmlSerializer for the object's type and namespace. It writes into a MemoryStream called ms through an XmlWriter whose settings omit the declaration unless includeHeader is set. It maps the empty prefix to sNameSpace in an XmlSerializerNamespaces called xmlSerializerNamespaces. Then it seeks to the start, reads everything through a StreamReader and closes the stream. The sibling methods elsewhere have the same shape but different names, so spotting a real difference between two copies means reading past noise. I'm settling on stream for the memory stream, ns for the namespaces, settings for the writer settings and writer for the XmlWriter. Two of those, settings and writer, are names several copies already use.

This is purely a rename. I'm not also wrapping the stream in using or disposing the reader, because that would change behaviour across many files at once. The existing comments about rewinding and the empty prefix stay as they are. Every other copy needs the same renames, including the ones I haven't opened yet. Those still need a look for any other name variants. A test only needs to show the output is unchanged, with and without the XML header.